The project base class and all its concrete per-protocol-pair subclasses carry the name "GalneVan". That name says nothing about what the types are, so the code is harder to read and to search. We want the base type and every subclass named for what they represent: a project with its internal and external protocol pair. This has to hold everywhere they are used, including the main window's project factory, the template mapping, and the DALI and M-Bus tests. Behaviour must not change: same construction arguments, same parsing, same saved XML.

Today the code that builds and holds projects refers to the abstract type GalneVan and to concrete classes such as GalneVanMbsDali, GalneVanKnxDali and GalneVanBacnetDali. The factory method GetProject switches on the internal and external display names and constructs one of these. The holder class exposes the result through a property that is already called Project but is typed GalneVan. The DALI tests in this file build all three DALI projects, wire up their events, parse the external protocol XML, save with GetXMLProject and reopen through Activator.CreateInstance. The name is the only problem: it does not describe the type, and it does not match the property name and the "Project" XML root the code already uses.

I am renaming the base to Project and each subclass to Project plus its protocol suffix, keeping each suffix exactly as it is now, odd casing included (ProjectBacNetKnx, ProjectMBSKNX, ProjectBACnetMD). I could normalise the casing at the same time, but that would turn a mechanical rename into a set of decisions and make review harder. I am also avoiding a using-alias or a thin subclass named Project over the old type. That would leave two names for one concept, which is worse than either name alone.

In this test file the changes are the type of the single MBS-DALI project, the element type of the three project arrays and their foreach variables, the ProjectKnxDali local, and the cast on the reopened instance. The Activator call passes project.GetType() with project._internalProtocol, External_Protocol.DALI and false, so reopening still depends only on the runtime type. It keeps working as long as every subclass keeps its three-argument constructor. Field<ExternalDali>(project, "mExternal") reads a field by name, so I have to keep mExternal itself unchanged. The M-Bus tests already use project.mExternal directly.

One C# edge case needs care. Inside the holder class, the property named Project now has the type Project. C# allows a member to share its type's name (the "Color Color" case), so the declaration `public Project Project` is legal. I still want to check for any member access inside that class that could bind to the property when the type is meant, or the reverse. A static call written as Project.Something would be the risky case. I also need to check whether any namespace or other type in the solution is called Project, because that would make unqualified uses ambiguous.

Beyond the files I can see, every subclass declaration and constructor, any designer or resource file that names these classes, and every documentation comment such as "Parse GalneVan" should move to the new name. The ReadBack<T> constraint in the M-Bus tests also changes to where T : Project. I probably also need to search for the old name in strings and in reflection-based lookups, where the compiler will not catch it.

The existing tests already pin down the behaviour that matters. The DALI round trip, where saving, reopening by runtime type and re-reading must give back the same signal index, type and ECG order, shows that construction and serialisation are unaffected. The template-to-class mapping test checks that each shipped template still opens into the expected renamed class. Hisense and Hitachi both map to the same Hs class, so I will keep that pairing intact.